Downloading received files is unreliable. The shared list of active downloads is touched from several threads at once, so two quick requests for the same file can both start, and a cancel can race the progress callback. If the save folder cannot be created, the failure escapes the download routine before its cleanup and error reporting run. A file name containing characters such as "&", "#" or spaces breaks the download address. Each file should download at most once, cancel cleanly, report a folder failure like any other error, and work whatever its name.

DownloadList is a static List that several threads reach. The queueing method checks for the Guid with Find and then calls Add. RemoveDownload and the task's catch both call RemoveAll. The progress handler calls Find on every callback to detect a cancel. None of this is synchronised. Two requests for the same Guid can both pass the Find before either Add, which starts two downloads of the same file. A RemoveAll that runs during a Find or an Add can also corrupt the list, because List is not thread-safe.

I am going to lock on DownloadList itself. A ConcurrentDictionary keyed by Guid is the obvious alternative, but DownloadList is a public List property, and changing its type would ripple into every caller. With the lock, the duplicate check and the Add become one atomic step. RemoveDownload locks around its RemoveAll. The catch in the task goes through RemoveDownload instead of touching the list directly. The progress handler takes the lock only to compute whether the entry is gone, and it calls Client.Cancel and sets IsCancel outside the lock. That keeps the lock short and ensures the client is never cancelled while the list is held. Task.Factory.StartNew also stays outside the lock. Because the list is public, any other code that reads or writes it now has to take the same lock. I still need to check for such callers. I am documenting the rule on the property so that future code follows it.

In InitDownLoad, the save directory is created after timer.Start() but before the try. If Directory.CreateDirectory throws, the exception skips the finally, so the timer is never stopped and the client is never released. It also skips the error reporting that a failed transfer gets. The only thing that catches it is the outer catch, which quietly frees the Guid. I am moving the directory creation and the URL construction inside the try. A folder failure is then reported the way a failed transfer is, and the finally stops the timer and frees the client. The outer catch is then left only for failures outside InitDownLoad, such as creating the client, so its comment has to change to say that. One thing still needs a look: whether InitDownLoad's own error path frees the Guid. If it does not, a folder failure would leave the entry in place and block a retry.

The URL appends Path.GetFileName(saveFile) to the query string raw. A name containing "&", "#", "+" or spaces therefore splits or truncates the fileName parameter. I will pass the name through HttpUtility.UrlEncode. The server finds the file by Model.Guid and should decode the name itself, though I should confirm it does not double-decode.

Tests should cover four cases. First, many parallel calls with the same Guid start exactly one download. Second, calling RemoveDownload while progress events are firing produces a final Cancel and no exception. Third, a save path whose folder cannot be created produces an error event, and the timer stops afterwards. Fourth, a file name containing "&" or a space arrives intact in the request's fileName parameter.